The language view model stores values in local variables that are used only once: the translation manager instance in LoadLanguages and the matched English language in ResetSelectedLanguage. This makes simple code longer to read. It should be shortened with no change in behaviour.

In LoadLanguages, I keep TranslationManager.Instance in a local just to call GetAvailableLanguages on it. In ResetSelectedLanguage, I store the result of the FirstOrDefault lookup for the "en" code in selectedLanguage, and use that local only to assign SelectedLanguage. Neither local does anything, so I inline both expressions. Instance is still read once, the lookup still runs once, and the setter gets the same value. If no language has the "en" code, SelectedLanguage still gets whatever FirstOrDefault returns, as it does now. I keep the existing comment that the check reads the manager's Languages collection, not availableLanguages, because that is still true.

A regression test should confirm two things. First, LoadLanguages gives the same result as before. Second, ResetSelectedLanguage selects the English entry, sets CurrentLocale to "en", and still calls InitializeTranslation with "en".